In the event menu, an item can carry secondary functions. Each shows an icon, and each points at a different target menu. When an item has one function aligned left and one aligned right, clicking an icon can act on the wrong target menu. The icon shown before the label should trigger its own function's menu, but today it can trigger the other function's menu instead. Clicking an icon must always act on the function that icon stands for, whatever order the project's script added the functions in. Otherwise users toggle items in menus they never touched.

When a secondary function icon in GUIHierarchyEventGUIMenu is clicked, the code finds the icon's index j among the item's secondaryFunctionIcons. It then takes _menuItemData.GetSecondaryFunction(j).targetMenuIndex to pick the destination menu and calls DoButtonClick on that menu's data. The code assumes icon j and function j are the same thing. Going by the item's layout, the icons hold the left-aligned functions first and then the right-aligned ones, while GetSecondaryFunction indexes in the order the functions were added. If a script adds a right-aligned function before a left-aligned one, icon 0 is the left one but function 0 is the right one. The click then goes to the wrong target menu.

One option is to change how the icons are built so they follow the order the functions were added. That would move icons on screen, and the left-before-label, right-after-label placement is the point of the alignment. Another option is to store a function index on each icon, but that touches the icon construction elsewhere. The smallest fix is to rebuild the same ordering at click time. I collect every function through GetSecondaryFunctionsLength and GetSecondaryFunction, put the left-aligned ones first and the right-aligned ones after, and take element j. Within each group the functions keep the order they were added in, which should match how the icons are laid out within each side. I should still check that the icon-building code does use that stable left-then-right order. Any alignment other than Left or Right would drop out of this sequence, so it is worth checking whether other alignments can occur for secondary functions.

The test needs a project with three menus, so menu indices 1 and 2 are distinct and observable. All three menus hold the same "heart" item. A small script component adds a right-aligned function targeting menu 1 first, then a left-aligned function targeting menu 2. The test opens the window, clicks the center of the first icon on menu 0's item, which is the left-aligned one, and asserts that the EventGUI's menu[2] item became active while menu[1]'s did not.

The negative assertion matters as much as the positive one. Under the old indexing the click would land on menu 1, so the test would fail for exactly the reason described. I'll also extend the class summary to mention this scenario alongside the others it lists.